The dialog for finishing work orders lists every order in estado '5', no matter which branch it belongs to. Users at one branch can see, and possibly finish, another branch's orders. The list should show only the orders of the user's own branch.

Today llenar_ot runs a query on taller.ordentrabajo that filters only on estado = '5' and sorts by conito. That is why the combo fills with orders from every branch. The code already builds the sucursal parameter, setting it from sSucursal as PgSqlType.Char, but the SQL text never uses it. So the branch is not being filtered at all; the condition was just left out of the query. The smallest correct fix is to add "and sucursal = :sucursal" to the WHERE clause. The parameter binding stays as it is, and I update the comment to say the list is scoped to the branch.

I should probably confirm that sSucursal always holds a value when this runs and that its Char type matches how taller.ordentrabajo.sucursal is stored, since padding could make the match fail. A test should check two things: orders in estado '5' from another branch are left out, and orders from the user's own branch still show, sorted by conito.